In the receipt printing code that wraps over-long column content, the two halves of the split string are held in variables named `text1` and `text2`. These names say nothing about their roles. Rename them so readers can tell the printed first line from the carried-over remainder.

When a column's content is too long, the code asks `StringParse.CaptureLineBreak` how many characters fit into `columnActualLen`. It splits `column.Content` at that length. The first piece goes through `StringParse.ReplaceArgs` and is appended to the builder. The rest becomes the `Content` of a copy made with Mapster's `Adapt<ColumnTemplate>`, and that copy is queued in `newColumns` for a later line. The logic works, but `text1`/`text2` force the reader to trace the code to learn which piece is printed now and which is deferred.

I'll rename them `firstPart` and `leftover`. These names match the surrounding comments about printing the first half and carrying the rest into the buffer. The change is local: both variables are declared and used only inside this block. The substring bounds, the calls, and the use of `newIsAnLine` all stay as they are, so behaviour is unchanged. No test needs updating beyond a build check. Existing wrapping tests, if any, should still pass.